The device list has no way to reach the console simulator that runs over TCP. When mock devices are shown, the list should also offer a virtual console entry. Connecting to it should first ask the user for the console's address. If the user cancels or gives an invalid address, nothing should happen, not even a failed Bluetooth connect. This lets the app be exercised without physical hardware.

When mock devices are enabled, the view model calls MockDeviceUtil.AddMockDevices(Devices) on the main thread and then SortDevices. Nothing in that list can talk to a TCP-based simulator. I'll append a single shared TcpDevice instance in the same place. It is one shared object, and this block can run again on a later refresh, so I guard the add with Devices.Contains. Otherwise the entry would be duplicated. Adding it before SortDevices keeps the ordering logic in one spot.

On connect, the existing code moves work off the UI thread with Task.Run and checks for a DFU name. I make that lambda async. For a TcpDevice, I resolve IBleTcpConnectionService and await its address prompt before anything else runs. A false result returns early, so neither the DFU recovery scan nor the normal connect starts. If the service isn't registered, TryResolve fails and the flow carries on as before. That needs a look, because the device would then go down the ordinary path without an address. The button-text converter also has to handle the Disconnected and Connecting states. A test should check that a refresh leaves exactly one virtual console entry, and that a cancelled prompt triggers no connect.